The forgot-password page leaks ODBC database connections. When a user is rejected as invalid, the page redirects while its connection is still open. The helper that looks up the IPADDRESS setting also never closes its connection. Under repeated use the connection pool can run dry, so these connections need to be released on every path.

There are two places where a connection is left open. In the main handler, the "Invalid user" branch stores the message in Session["ErrorMessagePasswordPoly"] and then calls Response.Redirect to DynamicLogin.html. It does this with `conn` still open. Response.Redirect probably ends the response, so any close written later in the normal flow never runs. The simplest fix is to call conn.Close() just before the redirect. The IP-lookup helper creates an OdbcConnection, opens it, runs ExecuteScalar against settings where id = 'IPADDRESS', and returns `ip` without ever closing it. It also leaks when an OdbcException goes to the catch.

For the helper I'll wrap the connection in a using block. The body stays as it is, and the block closes just after `return ip`. That disposes the connection on both the return path and the exception path. It also avoids adding a finally with null checks. The existing catch stays outside the using, so errors are handled as before, and the connection is already disposed by the time the catch runs. In the redirect branch I'd rather not restructure the whole method around a using, so an explicit Close there is enough. The other paths that use `conn` probably still need a look to confirm they close it. A test should exercise the invalid-user redirect and the IP lookup, including a failing query, many times in a row. It should then check that the pool is not exhausted.